Completing a voice conference from a consultation doesn't update the held call correctly. The conference is reported as an EventPartyAdded on the held call. The held call needs to reach the Connected state, so the desktop's conference chain sees a connected, conferenced call and not a stale one.

Today, when the state machine sees EventDialing or EventRinging, it sets the state and the interaction's Direction (Out or In). It doesn't set the Profile, so the call's Profile stays whatever it was before. The mocked server now answers RequestCompleteConference with EventPartyAdded on the held call instead of EventPartyChanged. As I read it, the transition taken for a party joining depends on the profile the call was created under. If the profile isn't set, the held call probably finds no valid transition and doesn't become Connected. I should confirm that against the profile tables. My fix is to set the profile at the same point the direction is set: IClientInboundAgentPlacing for a call dialed from the desktop, and EnterpriseInbound for one rung in. That point already separates the two cases, so I don't need to guess the origin later when EventPartyAdded arrives.

The consultation path runs through these same branches and then records PreviousConnID, so a consult call also gets a profile. I need to check that this doesn't change how it transitions. RequestSingleStepConference still answers with EventPartyChanged, so that path must keep working. The voice test should expect EventPartyAdded on the held call's ConnID and assert that its body state is Connected. It should also still check that RecentMediaStatus is "conference".